When the box's source gains and angles are restored from device data, two locals have misleading names. `geo_on` reads like an on/off flag, but it holds an angle sign: +1 for flown frames, -1 for stacked, 0 otherwise. `nbots` does not describe what it counts, which is the number of sources to process. Give both names that match their meaning so this section is easier to read and maintain. Behaviour must stay exactly as it is.

In this block the frame type sets a float to 1f for FRAMETYPE_FLOWN, -1f for FRAMETYPE_STACKED and 0f for anything else. That value goes into box.GetSourceAngleDeg so the computed angle can be compared with datread.source_angle[i]. The comment above it already calls it the angle sign, so `geo_on` only misleads, because it suggests a boolean-like switch. The count variable takes the smaller of box.sourcegains.Length and box.sourceangles.Length, is capped at datread.settings.nchannels, and bounds the loop over box.m_boxtype.sources. It is a number of sources, so `nsrc` fits, and `sign` fits the other one.

This is a rename only. I keep the conditions, the min/cap logic and the loop body untouched, and I don't restructure the if/else into something terser, because the goal here is readability without risk. Both variables are locals, so the only references to update are the declaration, the assignments, the nchannels cap check, the loop bound and the GetSourceAngleDeg call. I still need to confirm that nothing further down in the method still uses the old names, or the build will fail. No test should change outcome. At most a regression check should confirm that flown and stacked boxes restore the same gain and angle indices as before, including when nchannels is smaller than the slot counts.